Owned crew cards on the crew-select screen keep their loading spinner even though they are told not to show one. Asking the spinner not to show currently turns it on at once, so an owned card looks as if it is still loading over its portrait. Asking for no spinner should stop it straight away and cancel any pending delayed show. Locked cards should keep their spinner and question mark and never fetch a portrait. The crew cards and the crew-select tutorial also need test coverage, so regressions in these first-session screens get caught.

Spinner.Show(bool delayed, float delay) first stops any pending coroutine and clears _pending. When the flag is true it starts ShowAfter(delay). When it is false it calls Graphic.SetActive(true). IsShowing simply reports Graphic.activeSelf. So "false" means "show now, without the delay", and there is no way through Show to switch the spinner off. Only the separate Hide() does that.

The crew card probably passes something like "should this spinner be showing" as the first argument, with false for owned cards. Whatever the exact call, an owned card asserted right after Init should not have its spinner showing, and with the current branch it is showing. The parameter name "delayed" describes the old meaning. Any caller that reads it as "show or not" gets the opposite of what it expects in the false case.

I could leave Spinner alone and change the card to call Hide() when it does not want the spinner. That leaves a method whose false branch is surprising and easy to misuse. The next caller would probably make the same mistake. I would rather make Show's flag mean what it reads as. I am renaming it to isShowing, making the false branch set the graphic inactive, and adding a short doc comment: true shows after delay seconds, false stops it at once. Cancelling the pending coroutine before either branch stays as it is. That matters, because a false call must also kill a delayed show that is still in flight, or the spinner would pop up later anyway.

I still need to search every caller of Spinner.Show. Any call that passes false and really wants an immediate show would break with this change, and should move to Show(true, 0) or whatever fits. Hide() keeps its own behaviour. It probably overlaps with Show(false, …) now, which is fine.

For tests, I want a card-level check built from the CrewSelectSmall prefab. Both an owned card and a locked card are initialised with the same crew member and one shared texture cache. The owned card's spinner is not showing, and its portrait eventually gets a texture. The locked card shows its spinner and _question. Half a second later, once the owned icon has loaded, the locked portrait's texture is still null and its spinner still shows. I also want to pin down when _upgrade and _experience appear. Neither shows unless both trailing Init flags are set. The upgrade needs an evolution item matching the crew member's rarity: crew[1] gets it with "evo_core" in inventory, and crew[0] does not. The experience fill scale should be 10/150, and the health bar segments should reflect 30% health.

Since I am in this file, I also want the crew-select tutorial covered end to end, counting arrows with a small helper. It should go page by page, with buttons enabled and disabled at each step and prompt-closed counts checked. It should remove itself when "tutorial_completed_campaign_start" is set, without requesting the 089 icon. If the player fills the crew before the first prompt closes, it should end with QuickAccess enabled again.